In the garage screen controller, every method that checks the player's cash or level stores the player resource manager in a local called `config`. That name suggests game configuration, but the object holds the player's cash and level and is where money gets spent. This makes the upgrade and colour purchase code harder to read and review, especially next to real configuration objects. The local should have a name that says what it holds. The change must be a pure readability cleanup: prices, affordability checks, level gates and cash deductions should behave exactly as they do now.

Throughout the controller, a local named `config` holds a PlayerResourceManager fetched from ModelLocator. This happens in the upgrade price display, the five upgrade selectors (acceleration, top speed, brakes, grip, boost), the upgrade purchase path, the colours tab opener, the colour purchase, and the colour price display. The calls made on it are GetCash, GetPlayerLevel and RemoveCash. These are the player's own resources, not settings.

The name matters most in the purchase paths. In the upgrade purchase, `config.RemoveCash (currentPriceCash)` reads as if it changes some configuration, when it actually takes money from the player. In the colour purchase, the same method also uses `game.GetColourFromGuid`, so a reader sees two unrelated objects and the one named `config` is the misleading one. I'll rename the local to `playerResources` in every method. That mirrors the type name and says plainly what is being read and charged.

I could instead lift the lookup into a single field and fetch it once. I'm not doing that here. Every method currently asks ModelLocator for the instance at the moment it runs, and a cached field would change when the lookup happens. That could matter if the model instance is ever replaced while the screen stays alive. This task is only about naming, so each method keeps its own fetch, its explicit type, and its `as` cast. Only the identifier changes. I also won't rename methods on PlayerResourceManager or touch its callers elsewhere. The confusion is local to this class.

Because these are method locals, nothing outside the class can refer to them. Serialization and inspector exposure are not involved either. The compiler will reject any use I miss, since a leftover `config` would no longer resolve. The one thing I still need to check is whether the class already has a field or property named `playerResources`. If it does, the new local would silently shadow it, and a later edit could read the wrong one. I also need to rename every use inside each method, not just the declaration. That includes both GetCash calls in the upgrade price display: the one that sets `prices.y` and the one that decides the button flag.

Nothing else should change. The comparisons stay exactly as written: cash less than price, and `xpToUnlock` greater than the player level for the early returns. The same goes for the player level being at least `xpToUnlock` before DisplayPrices is called. Each line keeps its position too. The car data is still re-fetched from CarFactory before the cash check, and cash is still removed before DoUpgrade runs.

Since behaviour is meant to be identical, a test should pin the observable purchase outcomes rather than the rename. An upgrade or colour purchase with enough cash should deduct exactly `currentPriceCash` and send ANIMATE_CASH. With less cash than the price, nothing should be deducted. When the car's `xpToUnlock` exceeds the player level, both purchase paths should return without charging. The buy panel buttons message should carry true when the player cannot afford the price and false when they can, for both the upgrade and colour panels. If those pass before and after, the cleanup has not changed any behaviour.